The BtCmdPrints source files, along with several others, import namespaces they never use. Some of those namespaces probably don't resolve in this build, which blocks or clutters compilation. The goal is that these files compile cleanly against the namespaces that actually exist, with no change in behaviour.

Right now this file in CYVIVO.WMS.BtCmdPrints imports a long list of namespaces. These include CYVIVO.ObjectModel.Query, the Common.DataSources and SqlQueryer pair, Common.Orgs, Common.DataBizRights, ResourceModels, Common.LanguageDictionaries, Currencies and Common.Csm.Caught. As far as I can tell the file only needs Domain, ManagedProperty, Common, ObjectModel, MetaModel, Services, Common.NumberRules and Warehouses.BtCmdPrints. The extra directives are probably leftovers. Some of them likely point at namespaces this project doesn't reference, and those turn into compile errors instead of harmless warnings.

My plan is to delete only the unused directives. I'd rather not add stub namespaces just to satisfy them. I'll keep every import the body still relies on, and I still need to check that nothing in the file uses a type from a namespace I drop. The sibling BtCmdPrints files, the Rbac, Receipt and APS files get the same cleanup. Some enums in Common, such as OrganizationType and PrintType, are being defined alongside, and their references need checking. The test is simply that the project builds with the same behaviour.